After I return to this page from the Inter screen, tapping the Inter image does nothing, because it stays disabled. Even when taps do fire, each return adds another tap handler, so one tap can open the same modal several times. The image should stay tappable and open exactly one modal per tap, however often the page reappears.

The OnAppearing path reaches a callback that returns false. There it builds a TapGestureRecognizer whose handler sets imageInter.IsEnabled to false and pushes one modal: InterAtletica inside a NavigationPage for a user with no Inter, otherwise MasterDetailPage1(User). The callback then appends that recognizer to imageInter.GestureRecognizers. Nothing ever removes the old recognizers or enables the image again. So after the first navigation the image is dead, and each extra appearance stacks one more handler.

I could create the recognizer once in the constructor instead. But the handler is built inside this appearance callback, probably so it sees current state, so I keep that structure. I clear GestureRecognizers before adding the new recognizer and set IsEnabled back to true there. The disable-on-tap guard against a double push still works within a single visit.

The menu page and the ranking, classification and news lists have the same accumulate-on-appear pattern and need the same clearing. A test should go back and forth several times, tap once, and check that exactly one modal is pushed and the image is enabled again after returning.